The race-scene UI controller is hard to read because of misspelled and misleading names. Examples are `effectPanle_Bottom`, `gameResumeSinal` and `condyNum`, opaque locals like `temp1Score`, `temp2Score`, `pTempParObj` and `pTempValue`, and a public `isAerated` flag. That flag is true when the boost is *not* running and the meter can fill. These names cause confusion when touching the scoring, progress-marker and boost code, and the resume signal name also appears in the scene manager. I want clear, correctly spelled names throughout, with game behaviour, scoring and timing exactly as they are now.

The controller works, but its names fight the reader. `effectPanle_Bottom` holds the `bottom_effectpanel` child. `gameResumeSinal` is the injected `GameResumeSignal` that fires at the end of the countdown. In `getAwardUIAnim`, `temp1Score` is the quadratic candy score and `temp2Score` is that score plus the time bonus. In `setProgress`, `tempValue` is the y position mapped from progress, `pTempValue` is the x lane offset, and `pTempParObj` is whichever marker is moving. Each of these has an obvious honest name: `effectPanelBottom`, `gameResumeSignal`, `candyNum`, `candyScore`, `totalScore`, `posY`, `posX` and `marker`.

The one name that is wrong and not just misspelled is `isAerated`. It starts true. `AddAeratedValue` only fills the meter while it is true. It flips to false once the meter is full and the boost turns on, and `recordValue` sets it back to true when the meter drains to 0. So the flag really means "the meter may accumulate / a boost may start", the opposite of what "is aerated" suggests. Renaming it to `canAerate` matches how every branch already uses it, so I don't have to touch any condition. Inverting the logic to give "isAerated" a true meaning is the tempting alternative, but it would mean rewriting every test, every assignment, and the value passed to `OnChangeAerated`. Any subscriber that reads that bool would silently break. Keeping the polarity and fixing the name is the safe refactor.

This is purely a rename, so the arithmetic must stay byte-for-byte the same. The candy formula `100 * n * n / (140f * Random.Range(0.9f,1.1f))`, the time bonus term, the clamp and the `-242 + 492 *` mapping in `setProgress`, the lane targets of 0, -21 and 21, and the `Time.deltaTime*10f` lerp all keep their current form. The LeanTween count-ups keep counting 0 to the candy score, then the candy score to the total. I am deliberately leaving `mFinishCondyText` and `showFinishCondyText` alone for now. Those are probably wired to scene objects or referenced elsewhere, so renaming them is a separate, riskier step.

Other files have to move in step. The scene manager injects the same signal under the old misspelled property name and adds and removes `ResumeGame` through it, so it should get the same rename for consistency, though it declares its own property and would compile without it. While there, its own misspellings (`mIsCanDarg`, `mCameraAngelX`, `changeDirInl`, `BoneNum` for what is a candy count) are worth fixing in the same sweep. The track control and barrier collider scripts have `addMateralTrack`, `ChildenMaterial` and `AddColloderForAllChildren`, and their call sites must change together.

The edge case I worry about most is that `isAerated` is a public field on a MonoBehaviour, so Unity serializes it. Renaming it means any value saved in a scene or prefab is dropped, and the field falls back to its initializer of true. That happens to be the right starting state, but I still need to check the scene and prefabs for an overridden value, and search for any other script reading `isAerated` directly. The injected property name probably doesn't matter to the binding, since injection goes by type, but that also deserves a quick look.

For verification, the project must compile with no references to the old names. A test should pin down behaviour. Scoring for fixed inputs should land in the same ±10% band as before, such as 30 candies giving about 642 before the time bonus. The progress marker should reach y = 4 at progress 0.5. The boost flag should read true at start, go false when the meter fills, and go true again once it drains to 0, with `OnChangeAerated` receiving those same values.